The contact loading code doesn't build, or would fail at runtime, because two throwaway locals that only force the Addresses getter to run are typed as lists of the address-book Address. The Addresses property probably returns a different list type. Contact loading should compile and behave as before.

There are two places where the Addresses getter runs only for its side effect. One is the company branch, when loadAddresses is set. The other is the per-person loop, next to the EmailAddresses, Phones and PartList reads. Both store the result in a local declared as List(Of Model.AddressBook.Address). The neighbouring locals already use Model.Users.EmailAddress and Model.Users.Phone, and Addresses probably returns List(Of Model.Users.Address). List(Of T) is invariant, so that assignment can't convert. It is a compile error with or without Option Strict, since neither list type derives from the other.

I could drop the locals. But a property in VB can't be read as a bare statement, so the line needs some assignment anyway. Changing the property's return type would ripple into callers. The smallest fix is to declare both locals as List(Of Model.Users.Address), matching the sibling lines. Nothing else here changes behaviour. A test should load a company with loadAddresses set, and load persons, and check that this completes without a cast error and that the addresses end up loaded.